In the campaign preparation transition logic, the local variable that holds the state's status before the command is applied is called `localStatus`. The name says nothing about what it is, and it sits awkwardly beside `nextStatus`. Please give it a name that reads as "the status the preparation is in now". The rejection codes and every transition outcome must stay exactly as they are.

The method copies `state.Status` into `localStatus`. It rejects with "PREPARATION_CANCELLED" when that value is Cancelled. It then switches on `command.Action`, with guards on the same variable, to work out `nextStatus`. Preview keeps the status. Schedule moves Draft to Scheduled. Pause moves Scheduled to Paused. Resume moves Paused back to Scheduled. Cancel always gives Cancelled, and every other pairing falls to null, which the comment says is rejected. The word "local" only says where the variable lives, not what it means. The nearby comments talk about the current state, so `currentStatus` sits naturally beside `nextStatus`.

This is a rename and nothing more. I'm keeping the copy in a local rather than reading `state.Status` inline in every guard, because the short name keeps the switch arms readable. Only this method uses the variable, so I replace every occurrence inside it and touch nothing else. The rejection codes, the "/state/status" pointer and the switch arms stay exactly as they are. I'm adding no new tests, since behaviour doesn't change. The existing transition tests should still pass unchanged, and that is what confirms the rename is safe.